The confirm popup tests check the wrong thing. For the consume confirm popup, a cancel with no focused input field is only checked to call the presenter's own UnInputEnabled helper before pressing the cancel button. For the employee change popup, Cancel, Esc and Confirm are only checked to reach OnClickCancel and OnClickConfirm. The tests should check what the player actually gets: the UI input map is disabled, and then the view's cancel button is pressed. The employee change popup should close with Failed on Cancel and Esc, and with Success on Confirm. As the tests stand, a broken helper or a wrong close result would still pass.

Right now both tests use a small Record helper. It registers a host handler for one of the presenter's own methods and notes the method's name. In the consume confirm test, UnInputEnabled is stubbed out, so nothing beneath it runs. The test only asserts the order "UnInputEnabled" then "Invoke" when no field has focus, and nothing when one does. In the employee change test, OnClickCancel and OnClickConfirm are stubbed the same way, and the three performed handlers are checked only for reaching them. These tests pin the presenter's internal call structure. They say nothing about whether input really stops or how the popup closes.

For the consume popup, I want the chain under UnInputEnabled to run for real and to record only at its far end. The presenter reaches its input through get_Container, then Resolve on the IObjectResolver, which yields a GameInputManager. From there it goes through get_PlayerInputs, then get_UI, and calls Disable on the UiActions. I answer each of these in the host. The resolver and the manager are fresh native objects. The action asset does not need to be laid out, because only its UI getter is called on it, so any native Il2CppSystem.Object can stand for it. I say that in a comment. Disable is the one call I record. I take its method pointer from the static method-info field on UiActions rather than looking it up by name. The expected order becomes "Disable" then "Invoke". The focused case must still record nothing, which also proves Disable is skipped when a field has focus.

For the employee change popup, the observable effect is the result it closes with. Close takes an optional object result and can be overridden. I write a private sealed subclass that overrides Close and collects result.ToString() into a list. That way the real OnClickCancel and OnClickConfirm bodies run, and only the final close is captured. This beats registering host handlers on the click methods, which is the very indirection I am removing. It also beats stubbing something deeper, because Close is the boundary that matters to callers.

The action wiring stays as it is. OnInputEnabled is invoked by reflection, now on the subclass instance. The add_performed registrations capture each handler's delegate, and the delegates are fired in the order Esc, Confirm, Cancel. The assertion becomes "Failed", "Success", "Failed" on the subclass's list. If a handler ever closed with no result, ToString would throw. That failure would be clear rather than silent, which I accept.

With both stubs gone, the Record helper has no users, so it goes away. The shared calls list stays, because the consume test still writes "Disable" and "Invoke" into it. The class summary and the employee test's name need to describe the new expectations. The summary should say the consume popup stops its UI input map, and that the employee change popup closes Failed on Cancel and Esc and Success on Confirm.

Together, the tests should pin these points. A focused input field blocks the consume popup's cancel entirely. An unfocused one disables the UI map before the cancel button's onClick is invoked, and in that order. Esc and Cancel both close the employee change popup as Failed, and Confirm closes it as Success.